The voice property enum's member for a conversation's case is being renamed from CaseId. The services that read the case off a voice conversation still use the old member, so they need updating to keep building and to keep resolving the case as before.

In this service, the step that decides whether a case is removed or set to WaitingForCustomer reads several properties through one call. These include VoicePropertyName.CaseId, CaseAddressedByQueueId and StoreAndForwardReason. It then indexes the returned dictionary with VoicePropertyName.CaseId to get caseId. Once the enum member becomes Case, both the requested list and the indexer have to use it. They must also use the same key, or the dictionary lookup fails at run time even if the code compiles. The same pairs appear in the requeue handling, the routing failure paths and StatisticsService's AppendNewContactToConversationAndCase, and they all switch together. Other callers probably exist too, so I'll search the whole project for remaining uses.

I still need to check how ReadVoiceConversationProperties turns an enum value into the stored field name. If it uses the member's name, the rename could silently point at a different field unless that mapping is kept. A test should confirm that a conversation carrying a case still yields the same caseId through VoicePropertyName.Case, and that the remove-or-keep-open decision is unchanged.